The notice list view's code-behind is confusing. Its scroll handler is named as if it belonged to a services list, and the click handler has a null check that can never fail. I want the handler named for notices and the dead check gone, with no change in behaviour.

The click handler matches `element.DataContext is Eonevpn.Core.Services.NoticeItemModel noticeItemModel`. A type pattern only succeeds on a non-null value, so the next clause, `noticeItemModel is not null`, is always true and only adds noise. I'll drop that clause and keep `noticeItemModel.No is not null`, because the later cast depends on it. When the data context isn't a notice, or `No` is null, the handler still skips the main-window branch and still marks the event handled.

The scroll handler `ScrollService_Change` is named after services even though this view pages notices, so I'll rename it `ScrollNotice_Change`. The view's markup probably wires ScrollChanged to the old name, and that needs a look, because a stale handler name will break the build. The TelteVan view gets the same rename for consistency. A check should confirm the view still loads and that a real scroll still loads more notices.